When the player returns to the lobby from a stage, the NPCs and roles of the stage just left are not properly cleared, and the lobby's own NPCs do not come back. Going from the login screen to the lobby also fails to set the lobby up. Both paths should leave a fully populated lobby.

Today the lobby branch sets kind to EStage.Town, calls ResetStage and starts Main.ToLobby. That forgets the stage, but the stage-change handling that other transitions run is skipped, so the roles of the stage just left are probably never torn down. The lobby's NPCs are not brought back either. Separately, the scene switch in the init code treats only EStaticScene.Lobby as the town case. The login scene shows the lobby through Main.ToLobby but falls outside that case, so it never sets m_IsTownSize to Lobby or the NPC count to wait for before InitNPC.

I'll let EStaticScene.Login fall through into the Lobby case instead of duplicating its body. In the lobby branch I'll call OnChangeStage after ResetStage and before starting ToLobby, so roles are cleared before the lobby entry repopulates NPCs. I still need to check that OnChangeStage behaves with kind already set to Town. A test should cover two paths: login to lobby should produce town NPCs, and stage to lobby should leave no stale roles and restore the lobby NPCs.